Search criteria and query-progress objects do not survive a round trip through DataContractSerializer, which is how the search service sends them. A filter criteria group read back from the wire has no field-value map, no nested groups and no value sets, so reading them fails or finds nothing. The paging and traversal fields on the query-progress object (estimated hits, start offset, last offset retrieved, previous state, next offset limit, info, previous traversal status) are dropped entirely. After a round trip these objects should hold the same groups, values, nested criteria and traversal state they were sent with.

Today the criteria group keeps its data in protected fields: fieldValueMap, a case-insensitive dictionary, and auxCriteria, a HashSet under CriteriaGroupComparer. The value set keeps its strings in values. Each is exposed through a get-only property, and AuxCriteria and Values are marked [DataMember]. The getters return the field as it is. The comments already admit the problem. DataContractSerializer does not run constructors, so on an instance it builds the fields are null. Only the add methods create auxCriteria on demand. Code reading AuxCriteria or Values has to allow for null.

That breaks deserialization itself. For a get-only collection member, the serializer calls the getter and adds the incoming items to whatever it returns. When that is null, the members cannot be filled, so a group or value set cannot come back intact. FieldValueMap has the same null problem for anything that reads it after a round trip. Separately, the seven paging and traversal properties on the query-progress class carry no [DataMember]. They are plain auto-properties, so the serializer skips them and the receiver sees zeros and nulls.

I'll make each getter create its collection when the field is null, the same on-demand pattern the add methods already use. Several other options are possible. A setter would let the serializer assign a collection, but it would also let callers replace the live set, and the replacement might not use CriteriaGroupComparer or the case-insensitive string comparer. An [OnDeserializing] callback would also work, but it would spread the initialization across another place. A lazy getter keeps it next to the property. The point I have to get right is the comparer. The dictionary must be built with StringComparer.InvariantCultureIgnoreCase, the set of groups with a new CriteriaGroupComparer, and the values set with InvariantCultureIgnoreCase. Those probably match what the constructors use. Otherwise an object that has been over the wire would deduplicate or look up keys differently from one built normally. For the progress class I only need to add [DataMember] to each property. I still need to check that the class itself carries [DataContract], because without it the attributes do nothing.

Some edges are worth noting. Items the serializer adds through the live dictionary or set bypass the checks in AddFieldValues, which is already true for any caller of FieldValueMap, and the comment should keep saying so. Duplicate nested groups arriving on the wire are collapsed by the comparer, as they are on the normal path. The comments on the fields and getters need updating so they stop telling readers to expect null.

Other parts of the library have the same shape, such as IRFacet's bins. Round-trip tests belong with this work, using a small helper that writes and reads through DataContractSerializer. One test should build a criteria group with a FileName value and a nested group, bind it into search criteria, round-trip it, and then assert that the value and the nested group's ID come back. Another should round-trip the progress object with non-default offsets and state, and check each field.